When a player enters the Temples of Illusion (幻影寺院) battle map, the battle info panel does not open. Even when it is opened, it shows nothing: no team scores, no score or kill count for the player, and no sign that the battle has ended. Players need to see both sides' points, their own points and kills, and the end of the fight while they are in the battle.

Right now HuanYingSiYuanInfoLogic only stores what it receives. SetData keeps the HYSYCopyBattleInfo, SetSelfData keeps the HYSYSelfBattleInfo, and the state setter records state and param. None of them writes to a label. Both data classes are empty proto contracts, so nothing about the scores can come across the wire at all. The panel also never asks for data when it opens, and PlayZone never opens it for the HuanYingSiYuan scene class. So I need to do four things. First, add blue and red scores to the copy info, and the player's score and kill count to the self info, as proto members. Second, write those values into BlueScoreLb, RedScoreLb, MyScoreLb, KillLb and StateLb. Third, request the battle info from Open. Fourth, open and close the panel with ShowScenePanel, the same way the other scene panels work. The server side of the request (30047) probably needs a look to make sure it fills the new fields.

For the test, I want to enter map 2019 through the activity button. Then I wait until the panel is open and KillLb reads "0", because a populated label shows that the request came back. After that I check that all the scores are zero, trigger an end from the world command, and wait until StateLb shows BattleStates.EndFight as an integer.